Two local variables in the argument handling and the free-space check have misleading names. The one holding the directory part of the input path is called fFileName, though it holds a folder with a trailing separator, not a file name. The one holding the root of the input WAV path, and its DriveInfo, are called rootMasterPath and masterDrive, though nothing else refers to a "master" file. Readers have to work out what each one really holds. Renaming them to say what they contain would make the output-path logic and the disk-space check easier to follow. Behaviour must stay exactly the same.

When one argument is given, the code takes args[1] and cuts it down to the leading part before fname. The comment says this keeps the directory with its trailing separator. That string is then joined to outName to test for an existing output, passed as the InitialDirectory of the SaveFileDialog, and joined again to build movFileName. Calling it fFileName suggests a file name, which is wrong and makes the concatenation with outName look odd. In the capacity check, rootPath and drive cover the output drive. The second pair is taken from wavFileName, yet it is named rootMasterPath and masterDrive. The name points at a "master" input that the surrounding code never mentions.

I am only renaming, because the confusion comes from names and not from logic. fFileName becomes folderName, since it is a folder path. rootMasterPath and masterDrive become rootWavPath and wavDrive, matching wavFileName, the value they come from. I thought about also changing the expressions, such as using Path.GetDirectoryName in place of the Substring. But GetDirectoryName drops the trailing separator, which the joins with outName depend on, so that would change behaviour. It stays out of scope.

Every use has to be updated together. folderName appears in the File.Exists test, the dialog's InitialDirectory and the else branch that sets movFileName. wavDrive appears in the null and IsReady check and in the AvailableFreeSpace read. These are locals, so nothing outside the method should be affected, though a quick search for the old names is still worth doing. The compiler will catch any I miss. Existing behaviour should still hold: an existing .mov triggers the dialog, a UNC root gives a null drive and skips its check, and a free space below size * 2 on the WAV drive shows InsufficientCapacity.